The main window's save routine is a private method, so nothing outside the form can use it. Tests that drive the app the way a user does need a way to save the active document. One example is typing a new portfolio, saving it, reopening it and checking the recent-files links. Saving should be reachable from within the project, and it should behave exactly as the Save menu does.

Right now `save(bool saveAs)` on the form is private. It takes the active MDI child as an `IFriendlyMdiChild` and gives up if there is none. Three handlers call it: the Save menu item, the Save As menu item and the toolbar Save button. The new AppForm tests open a portfolio editor, set its path and title and activate it, then need to trigger a save. That save has to run the same code the menu runs. I could fire the menu item's click through reflection, the way the new `Raise` helper does for link labels. Calling the method directly is clearer and less brittle, though. So I am making it `internal` and renaming it `SaveActive`, which matches the form's other members in style and says what it acts on.

The method body stays as it is. Only its visibility and name change, and all three handlers have to be repointed to the new name. The tests probably reach `internal` members through an InternalsVisibleTo setting; that still needs a check. A test should save, close, reopen the file and confirm its title and tickers. It should also check that the file lands in the welcome page's first recent link.